The terrain ray cast gives back its hit point through an out parameter, alongside the texture coordinate. That forces the three public helpers, RayCastModel, RayCastModelHighest and RayCastModelUV, to declare a throwaway Vector3 and copy it out. The two helpers that want the point should get it straight from the cast. RayCastModelUV should just ask for the UV. This is a tidy-up that makes the helpers shorter and clearer. Behaviour must stay exactly the same: nearest or farthest hit, and the fallback onto the unit sphere.

Today RayCastTerrain is a void method with two out parameters, hit and uv. It first sets hit to the normalised direction and uv to zero. It returns early if mLevelData[0] is null or holds fewer than three entries. Otherwise it walks the triangles and overwrites hit with dir * t and uv with the interpolated texture coordinate whenever it takes a hit. Each caller needs a local Vector3 only to receive hit, and RayCastModelUV receives it without ever using it. Since every caller wants at most one of the two values, the cleaner shape is to return the point and keep only uv as an out.

I could go further and return a struct holding both values, or split the method in two. A struct is heavier than this needs, and splitting would mean casting against the triangles twice for no gain, so returning the Vector3 is the smallest step. Inside, hit becomes a local set to dir. The early exit must return it, and so must the end of the method after the loop, or the fallback would be lost. The method is private, so probably only these three helpers call it, but a search for other callers is still worth doing. A test should pin down that with no or short level data the point is the unit direction and the UV is zero. It should also check that the nearest and highest casts still pick the same triangles and UVs as before.